The date field's starting value is parsed with the device's regional settings, even though stored values are written in invariant month/day/year form. On devices using other date orders, the picker can show the wrong date or fail to load. The stored date should read back correctly everywhere.

When the picker is built, the code takes FormElement.Value, falls back to FormElement.DefaultValue, and then to DateTime.Now formatted with CultureInfo.InvariantCulture. It passes that string to DateTime.Parse with no culture, so the current thread culture decides how it is read. Yet every value this element writes back uses ToString("d", CultureInfo.InvariantCulture), which gives month/day/year. Under a day/month/year culture, "03/15/2025" throws and "03/04/2025" quietly becomes the wrong day. I'll give the parse CultureInfo.InvariantCulture so reading and writing use the same format. This is better than changing the write side to the current culture, because stored data would then depend on the device. It also makes the DateTime.Now fallback consistent.

DefaultValue strings that were written in some other local format would probably stop parsing, so existing defaults still need a look. A test should set a non-US culture, store "03/15/2025", and check that the picker shows March 15 and writes the same string back.